The Player's "show" command and the button lookup used by "click" each walk the active object tree themselves. Both skip inactive objects and recurse into children, but the code is written twice, so the two can drift apart and any change to which objects count as visible has to be made in both places. Both should share a single tree walk so that "show" and "click" always agree on which objects exist. The printed output of "show", including its two-space indent per level, must stay exactly the same.

Right now there are two recursive walkers over the Transform hierarchy. Visit takes an Action<Transform>, returns early when gameObject.activeSelf is false, calls the action and then recurses into each child. Click uses it to find an enabled Button by name. Show is a second, separate walker. It repeats the activeSelf check, builds a line from the name, localPosition, sizeDelta, texture size, Text content and rotation, prints it, and then recurses with the indent extended by two spaces. Apart from the indent string, the traversal in both is identical. That duplication is what I want to remove.

I'll have Visit carry the indent itself. It takes a starting string and an Action<Transform, string>, passes the indent to the action, and recurses with indent + "  ". Show then only formats one node, and the "show" command calls Visit(root.transform, "", Show). Click passes "" and ignores the indent. The other option would be to keep Visit as it is and compute depth inside Show by walking parents, but that moves depth logic into the formatter and costs work at every node. Threading the indent through the walker keeps the recursion in one place.

The ordering has to stay pre-order: parent first, then children in GetChild order. An inactive parent has to hide its whole subtree in both commands, which it will, because Visit returns before calling the action. While I'm in Show, I'll call GetComponent<Text>() once and reuse the result. A test should run "show" on a small nested hierarchy with one inactive branch and check the printed lines and their indentation. It should also check that "click" still ignores a button whose parent is inactive. I still need to check whether anything else calls Visit with the old signature.